In the scheduler settings window, the switch actions for Radio, GPRS, WLAN and Bluetooth each offer On, Off and Toggle boxes, and only one of the three should be selected at a time. Today nothing enforces that: a user can tick On and Off, or Off and Toggle, together. That saves a contradictory scheduled action with no telling which one runs. Ticking one box in a group should clear the other two, and unticking the current box should leave the group empty. This should hold for all four groups, Bluetooth Toggle included.

The form already has a CheckedChanged method for each of the twelve boxes. Each one checks whether its own box is now ticked and, if so, sets the other two in its group to False. The doc comment above the Radio handler describes this rule, and the GPRS, WLAN and Bluetooth handlers follow it. The problem is that none of these methods carries a Handles clause. In VB a Private Sub with the right signature does not run just because its name looks like a handler, so the logic never runs. The boxes behave as independent checkboxes.

I'll attach each method to its control's CheckedChanged event with a Handles clause. I could also wire them with AddHandler in the constructor or Load, but Handles keeps the binding next to the method. The same kind of repair is going into another form, where nudPort_ValueChanged and btnLog_Click are getting Handles clauses, so this keeps the project consistent. Handles only compiles if the fields are declared WithEvents. Designer-generated fields usually are, but I need to check the designer part of SettingsScheduler. I also need to confirm that nothing else already wires these methods with AddHandler. If something does, adding Handles would make each handler run twice. That would do no harm here, since each handler only clears its siblings, but it would be muddled.

One name needs care. The Bluetooth toggle handler is spelled rdExecuteSwitchBluetoothToogle_CheckedChanged, but the control it reads is rdExecuteSwitchBluetoothToggle. The Handles clause must name the control, rdExecuteSwitchBluetoothToggle.CheckedChanged, and not something derived from the method name. I'll leave the method name alone, because renaming it gains nothing and the binding is what matters.

Chaining stays bounded. When the On handler sets Off and Toggle to False, CheckedChanged fires only for whichever of them was ticked, since the event is raised only when the value changes. Their handlers see Checked is False and do nothing, so there is no recursion. Unticking the current box fires its own handler with Checked False, which also does nothing, so the group ends up empty, as the comment says it should.

Loading needs a look. Once the handlers are live, setting the boxes from stored settings on load will fire them too. If a stored entry was saved under the old behaviour with two boxes ticked in one group, the order in which the load code assigns them decides which one survives. That is acceptable and arguably corrective, but I should check the load path so it doesn't silently rewrite settings in a surprising way.

For tests, the new UI helpers make this practical. StartForm can run the window on its own thread, and OnUI can drive the boxes. A test should tick On, then Off, and assert On is cleared. It should then tick Toggle and assert both On and Off are cleared, and untick Toggle and assert all three are False. It should repeat this for each of the four groups, with the Bluetooth group covering the mismatched handler name. A further check that a saved scheduler entry stores only one action per group would show the fix holds through save.